When a DataSet is passed to the grid lookup helpers, the dropdown's columns come from the DataSet's first table, but the editor is bound to the whole DataSet. The lookup should bind to that same first table so the values, display text and columns line up.

In both helpers the code builds the view columns from `dt`. The comment on the first helper says the view columns come from the first table when the caller passes a DataSet. The editor's `DataSource`, however, is set to the original `p_dt` object. For a DataTable this makes no difference. For a DataSet, `ValueMember` and `DisplayMember` get resolved against the DataSet instead of the table the columns describe. The view columns and the bound data then disagree, and lookups probably fail to show or match values.

The fix is to bind `cbe.DataSource` to `dt` in both places, since that is the object the columns were built from. I'm replacing the old comment with a short one that explains why. I'm not setting a `DataMember` on the DataSet, because everything else here already works from `dt`. A test should pass a DataSet and check that choosing a row sets the value from the first table and shows its display text. A second case should pass a plain DataTable and confirm it behaves as before.